The oscilloscope view's zoom controls, version dropdown and fit-to-screen header misbehave. Once I narrow the time window, widening it again cannot bring back the data that was cut away. Entering an end point at or below the start point does not fall back to the full recording as intended. If the version configuration file is missing, the warning appears but loading carries on anyway. Toggling fit-to-screen does not update the group box header in the UI. I want zooming to always show the correct slice of the full recording, the fallbacks to work, and the header to follow the toggle.

Today both zoom setters call RecalculateTrace after storing the new bound. By the existing comments, that recuts the visible traces from their current contents. Each zoom step therefore works on what the previous step already trimmed, so narrowing is one-way: once samples fall outside a window, a later, wider window has nothing left to show. The comment in the trace-scaling loop says the same thing from the other side, that its input is a visibleTC already cut and scaled by earlier passes. The fix I want is to rebuild the visible traces from the backup traces on every bound change. CalculateTrace does that from BackupTC, so both setters call it and the comment in the scaling loop is updated to describe that input.

I'm not changing RecalculateTrace so that it reads from the backup. Other callers may depend on its incremental behaviour, and I'd have to look at them first. Calling the existing full rebuild from the two setters keeps the change local.

ZoomEndPoint has a separate logic error. When the value is not above zoomStartPoint, it sets zoomEndPoint to recordingTime, but it does not return, so the following checks still run on the same value. Such a value is usually not above recordingTime, so the second branch overwrites zoomEndPoint with the invalid value and recuts. That undoes the fallback. The intended behaviour is to set the end to recordingTime, rebuild the traces, raise the change notification so the view reads back the corrected value, and return. The notification matters because the bound text box would otherwise keep showing what the user typed. The over-range branch keeps its clamp to recordingTime and its notification, now with a full rebuild. The start setter's early exit for invalid values that sets zoomStartPoint to 0 stays as it is.

In the version list loader, the folder check and the file check only show a warning and then fall through to the XML load. For a missing directory that is acceptable as a warning, because the file check follows. A missing file, however, means XmlDocument.Load runs on a path that doesn't exist, which will probably throw. After the file-not-found message I return comboList as it stands, which by then holds only the placeholder entry. That leaves the combo box usable instead of crashing the view model.

In the IsFitToScreen setter, the header is written to the grpBoxManualZoomHeader field directly, so no notification is raised for GrpBoxManualZoomHeader and the bound group box keeps its old text. Assigning through the GrpBoxManualZoomHeader property should raise it, assuming that setter calls OnPropertyChanged as the other properties here do. I'll confirm that. RecordAmplitudeScales and ResetAmplitudeScales stay where they are.

Tests should check several things. Zooming to a narrow window and then back to a wide one shows the full sample range again. Setting ZoomEndPoint equal to or below ZoomStartPoint leaves it at recordingTime and raises a ZoomEndPoint notification. A value above recordingTime is clamped, and a valid value is kept. A missing version file yields a list containing only the placeholder without an exception. Toggling IsFitToScreen raises a GrpBoxManualZoomHeader change with the automatic or manual text.